Several pages and handlers each write their own inline check that a path built from a query-string value stays under a given base folder, and the copies differ. For example, some trim the trailing separator before comparing and others do not. I want one consistent containment check used everywhere, so the behaviour is uniform and easier to maintain.

In the function-parameter popup, the code resolves `functionPath` by combining `functionsBase` with the decoded `function` query value and calling `GetFullPath`. It then accepts the path only if it starts with `functionsBase`, with any trailing separator trimmed and one separator appended, compared case-insensitively, and only if the directory exists. That logic is correct here, but it is repeated by hand in the camera handler, the RCU config, the media source popup, the info panel editor and the thumbnail page. Those copies drift: the media source and RCU versions append a separator without trimming first, and the info panel version compares against a folder string directly. Fixing that one file at a time invites further drift.

I'm routing all of them through a shared `Visi2Helper.IsPathWithin(path, root)`, which normalises both arguments itself, so callers can pass unresolved `Path.Combine` results. In this file the condition becomes `IsPathWithin(functionPath, functionsBase) && Directory.Exists(functionPath)`. I keep the existence check, and `functionPath` stays fully resolved because `HouseBaseAccess` uses it. Tests should pin down several cases for the helper: a child path is accepted, `..` escapes and sibling folders that share a prefix are rejected, case differences are tolerated, and a root with a trailing separator behaves the same as one without.